In the risk profile report, the chart windows (the risk profile chart and the cumulative risk chart) may lay out their Close button so it ends up outside its container's visible area, especially at smaller window sizes or other DPI settings. Users then can't see it to dismiss the chart. Both charts should always show a reachable Close button, and the report test should catch a regression.

Today the risk profile test dismisses each chart with f.Close(), which bypasses the UI entirely. A chart whose Close button is clipped, or hidden off the edge of its parent, still passes, so the test says nothing about whether a user can actually close the window. I want the test to use the form the way a person would. For each chart it should find the Button whose Text is "Close", check that the button's Bounds fit within its Parent's ClientRectangle, and then click it with PerformClick instead of calling Close directly. The chart forms probably need their layout adjusted so the button stays inside its container. That fix belongs in the chart code, which I still need to look at.

I record each visibility check in a list and assert afterwards that it equals { true, true }. That confirms both charts ran the check and both passed. Asserting inside the OnNext callback could fail on a dialog thread and be swallowed. Putting the clicks through the real button also confirms its handler closes the form, because otherwise fx.Run would not return.